The openings code picks out windows and doors using bare negative integers (-2000014 and -2000023) in the selection filter and in the filter that drops elements already tied to an opening record. Nobody reading it can tell which categories these are without looking them up. The same categories should be expressed by their readable Revit names, with behaviour unchanged, so future edits don't get them wrong.

Right now the selection step builds a list of allowed category ids, -2000014 and -2000023, twice: once for the initial pass over the current selection and again for the retry. Both lists are passed to SelectionUtils.GetElementsFromSelection. Further down, a filter keeps an element only if its Category.Id.IntegerValue matches one of those two numbers and no entry in allOpenings names it as openingUID or as its source. The numbers are the window and door built-in category ids. Nothing tells the reader that, and the list variable is even named invalidCategories, so the intent is easy to misread. I'll swap each literal for (int)BuiltInCategory.OST_Windows and (int)BuiltInCategory.OST_Doors. The values don't change, so behaviour stays the same, and a typo in a magic number can no longer slip in silently.

I'm keeping the int lists and the IntegerValue comparisons rather than switching to ElementId or BuiltInCategory-typed collections. That avoids touching the SelectionUtils signature and keeps the change purely cosmetic. The same cleanup belongs in the sibling files where known literals like the links, sprinklers and family hosting behaviour ids map cleanly. Ids I can't confidently name should stay numeric for now. A test only needs to confirm that windows and doors are still accepted and other categories rejected.